When the user changes the selection in the drawing, by clicking, Ctrl+clicking, box-selecting, selecting all, clearing, picking an open chain, or when a threading hole is added or dropped along with its entity, only the highlight in the view updates. Panels and controls whose content depends on what is selected keep showing the previous state until something else refreshes them. They should follow the selection at the moment it changes, from every path that changes it, so the user never acts on stale information about what is selected.

Every selection mutator in this partial class of MainWindow ends the same way. ClearSelection, SelectPolyline, the toggle, PerformSelectAll, the box selection, SelectConnectedOpenPolylines, the Ctrl+click path on open chains, and the two auto-threading-hole helpers all change _selectedEntities (and sometimes _autoSelectedThreadingHoles and _openEndpointIntent) and then call DrawResults. That redraws the highlight, and nothing else runs. So any UI that reflects the selection, such as per-entity parameter panels or enabled states that depend on whether something is selected, is only refreshed when some unrelated action happens to update it.

I don't want to add the panel refresh at each call site, or put it inside DrawResults. DrawResults runs after many non-selection operations too, so tying panel refresh to it would refresh panels on every redraw and blur what it is for. Instead I'll add one private method, OnSelectionChanged, that calls RefreshSelectionDependentUi first and then DrawResults, and use it in place of DrawResults in every selection mutator. Refreshing the panels first means the highlight is drawn after the panels have caught up, and there is now a single place for future selection side effects. I still need to look at RefreshSelectionDependentUi and confirm it exists with that name and reads only from _selectedEntities. If it doesn't exist yet, I have to write it alongside this.

The early returns keep their behaviour. ClearSelection returns without doing anything when both collections are already empty. SelectPolyline skips null or already selected entities. The auto-hole helpers bail out when there is no hole or no mapping. No refresh fires on those no-op paths, which is right. The box selection still calls the notifier even when added is zero, just as it called DrawResults before, so one redundant refresh can happen there. That is harmless. The Ctrl+click removal path notifies and returns before delegating, and the delegated SelectConnectedOpenPolylines notifies on its own, so neither branch refreshes twice. Code in other partial files, such as MergeIntoChain, also removes entries from _selectedEntities directly. Those paths won't notify through this method, and whether they need to is worth checking.

The refresh runs once at the end of a box selection or select-all, however many entities they add, so RefreshSelectionDependentUi should stay cheap. It also must not change the selection itself, or the notification could loop back into itself.

Tests should check that each entry point (click, toggle, box, select-all, clear, chain select, chain deselect, auto-hole add/remove) leaves the dependent panels matching _selectedEntities afterwards. They should also check that the no-op early returns leave the panels alone, and that deselecting an entity with an auto-selected threading hole updates the panels once the hole is removed too.